The barcode-scanning code in XH_Bill_SN keeps the current scanned barcode and the set of already-scanned barcodes in two fields with meaningless names, `kKfitM15mQ` and `E65sznNaod`. They should get names that describe their purpose, so the duplicate-barcode logic is readable and safe to maintain.

In this handler, a non-empty `EText_Barcode` value is trimmed and stored in `kKfitM15mQ`. When `User_Privilege.IsBarCodeOnly` is set, that value is checked against `E65sznNaod` and the scan is rejected with "存在重复条码" if it is already there. In other places the collection is filled once a row is accepted, and `kKfitM15mQ` is cleared to "" when the summary totals are rebuilt. It also goes by ref into `Barcode_Component_Send` and becomes the label of error-list entries. Neither name says any of this. I'll rename them `currentBarcode` and `scannedBarcodes`, which matches their use as the pending scan and the barcodes already seen for duplicate checks.

This is a rename only, so behaviour must not change. Every reference has to move together: the declarations, the quick-scan loop, the Enter button's ref argument, the error-adapter entry, the duplicate check and add, and each summary-refresh reset. Any missed use will fail the build. Other files that touch these fields still need a look. A regression test should confirm that in barcode-only mode a repeated barcode is still rejected, and that outside that mode it is accepted again.